The photo-library reader code is cluttered with redundant casts. Every column null check casts DBNull.Value to object before comparing it with a reader value that is already an object. The animation event accessors do something similar, casting delegates to Delegate before combining or removing them. This noise makes the reading code harder to scan and hides the checks that matter. I want these checks written plainly and consistently, with the same behaviour as now. Every column should give the same value or default as today, and event subscription should work as it does now.

Right now, every field in the photo-reading loop and in VoluationDate is guarded the same way. The code reads reader["SOMECOLUMN"], compares it with (object)DBNull.Value, and either converts the value or falls back to 0, an empty string or null. This pattern covers Z_PK, ZSAVEDASSETTYPE, ZORIGINALORIENTATION, ZDIRECTORY, ZFILENAME, ZORIGINALFILESIZE, ZORIGINALHEIGHT, ZORIGINALWIDTH and ZUUID. The indexer on SQLiteDataReader already returns object, so the cast on the right-hand side does nothing.

I want to be sure that dropping the cast leaves the meaning unchanged. With object on the left and DBNull on the right, the compiler picks the reference-equality operator. DBNull defines no == or != of its own, so no user-defined operator comes into play and no warning about an unintended reference comparison is raised. DBNull.Value is a singleton, so the comparison still means "is this the null marker". Each ternary therefore picks the same branch for every row as before.

I considered rewriting the checks more heavily, for example with IsDBNull and ordinal lookups or a small helper. That would alter how columns are located and would touch far more than readability. The goal here is only to remove clutter. Keeping the existing indexer-plus-compare shape keeps the cleanup mechanical and easy to review. For the same reason, I am leaving every conversion exactly as it is: the Convert.ToInt32 calls, the ToString calls, the direct Int64 cast on ZORIGINALFILESIZE, and the ZUUID handling inside its try block. Any change to how values are converted would be a separate piece of work with its own review. The comments above Z_PK and the file-size cast still describe the code correctly, because neither expression changes beyond the comparison.

The same kind of noise sits in the animation class. The add and remove accessors for the completion event pass (Delegate) ach, (Delegate) handle and (Delegate) value into Delegate.Combine and Delegate.Remove. AnimatinCompletedHandle converts implicitly to Delegate, so those casts can go as well. The outer cast back to AnimatinCompletedHandle still has to stay, because Combine and Remove return Delegate. The CompareExchange loop around those calls stays the same. I will clean both places together so the pass is consistent. It is probably worth searching the project for other (object)DBNull.Value or (Delegate) casts of the same kind and handling them the same way, but that still needs a look.

A test should pin down that output is unchanged. It should use an in-memory photos table with one row where every relevant column is NULL and one row where every column is populated. For the NULL row, Z_key, SaveDassetType, Height and Width should be 0, FileSize should be 0, and Directory and Filename should be empty. The orientation passed to SetOrientation should be 0. For the populated row, each property should match what the reader returned, including ZUUID. For the animation side, a test should subscribe two handlers, remove one, complete an animation, and check that only the remaining handler fires.